Several file helpers in the converter leave resources or loops in a bad state when something fails. If writing the byte array fails partway, the file stream stays open. The same happens to the reader when reading a text file fails partway. When creating a directory path, a segment that can't be reached or created is skipped and the loop keeps going on deeper segments. Streams should always be closed on failure, and path building should stop at the first segment that fails.

The byte-array writer opens a FileStream with FileMode.Create, writes, then calls Close inside a try block. If Write throws, the catch runs and Close never happens, so the handle lives on until finalization. That can probably block a retry or another writer on the same path. The text reader works the same way. It builds a StreamReader, reads character by character while skipping NULs, and only closes and disposes at the end. A read exception skips both calls and leaks the reader. In the two path-building loops, each segment is handled inside its own try with an empty catch. A failed segment is swallowed and the next, deeper segment is tried, even though it can't exist under a missing parent.

For the writer I'll wrap the stream in a using block. The explicit Close can stay, since disposing again is harmless, and the outer catch still sets the result. For the reader, the method has no catch of its own, so a try/finally fits better than a using. It leaves the method's exception behaviour unchanged: errors still propagate, but the reader is closed first. For the path loops, a plain break in the empty catch ends the walk at the first failure. I'll leave whatever follows the loop as it is; whether callers expect a partial path still needs a look.

Tests should pin down three things. A failed write returns false and leaves the file unlocked. A reader failure still releases the file, and empty files still return an empty string with NULs dropped. A path with an uncreatable middle segment creates nothing beneath it.